When the computer ID cache is saved and the folder for its configured path does not exist yet, as on a first start, the write fails and the ID is not cached. Saving should create the missing folder so the cache is written every time.

Right now the save path in ComputerIdStore returns early if there is no hardware ID or no configured ComputerIdCache path. Otherwise it opens the file with File.Open in FileMode.Create and serializes the ID as JSON. FileMode.Create makes the file but not its parent directory, so a path under a folder that has not been made yet throws DirectoryNotFoundException. On a fresh install that is exactly the state we are in.

I plan to make sure the parent directory exists just before opening the file, using the path helpers in Cydevex.Extensions.IO: turn the path into a file path and ensure its parent directory exists. That helper probably treats an existing directory as a no-op, but I still need to check that. Creating the folder at the point of writing covers every caller, so I don't need to rely on the setting owner or on startup to prepare it. The licence test should point ComputerIdCache at a subfolder that does not exist yet. That pins down that the first save succeeds and the stores built on it keep working.